Invoices with many line items come out broken. Both the PNG and the PDF are always rendered at a fixed A4 height, so once the item table gets long enough, everything below it runs down the page. The totals boxes, terms and signature end up behind the footer bar or off the page entirely. A thirty-line professional-fees invoice, for example, loses its "Signatory" caption under the footer. A long invoice should get a taller page so every section stays readable above the footer. Short invoices should look exactly as they do today.

Right now the PNG path always allocates a 1000 × 1414 bitmap. The PDF path always opens a 595.28 × 841.89 point page and passes the truncated 595 × 841 into DrawInvoiceOnCanvas. The layout is anchored to those heights. The item table starts at 354 and each row takes 34 units. Below the table come the boxes, terms and signature, and the footer bar sits at height minus 35. Nothing grows with the number of lines, so past a certain row count the signature block slides into or below the footer band.

The cleanest fix is to size the page from the content. I'll add a small static helper, LayoutHeight, that works out the layout units the rows need: 354 for the table start, 34 per line, roughly 275 for the boxes, terms and signature, then the footer plus a gap. That comes to 700 + 34 × invoice.Lines.Count. Each renderer takes the max of that and its current A4 height. Short invoices then stay pixel-identical and long ones get a longer single page. The layout is tuned to 1000 units of width, so for the PDF I scale by 0.595 to get points.

I considered paginating across multiple PDF pages, since the single BeginPage/EndPage pair hints at it. That would mean splitting the table, repeating headers, and doing something different again for the PNG, which can't paginate at all. A taller page keeps both outputs on one layout, which is the stated design. Shrinking the row height to squeeze rows in would make long invoices unreadable. Edge cases: the PDF still passes an int height, so (int)pageHeight truncates just as 841 did. The footer stays anchored against the truncated value, which leaves a sub-unit sliver, the same as before. I'll reword the existing comment so it says 595 and 841 apply only to A4. The 275 constant depends on DrawInvoiceOnCanvas, so whoever changes that layout later has to keep it in sync.

A test should build an invoice with thirty lines, generate the PDF through IInvoiceService, and open it with PdfPig. It should then check that the "Signatory" word's bounding box bottom sits above the footer band, about 35 × 0.595 points from the page bottom. That pins down the visible failure rather than the formula.